The record classes construct their bases with hardcoded literals: view number 1 and table names like "EventRec" typed out in each constructor. These drift easily and are hard to audit. The classes should refer to the project's shared definitions for view ids and record names, so every name lives in one place.

AssistEventRecord passes 1 as the view id and "EventRec" as the table name to its base, in both the parameterless and serial constructors. The same pattern repeats in the other hero-view records, such as "AssistSkillRec", "bond_rec" and "equipment_rec", and in the Record-derived classes that take just a name. Nothing ties the literal 1 to the hero viewport, and a typo in a table name fails quietly at runtime. So I am pointing AssistEventRecord at DataViewNameDefine.VIEWPORT_HERO and ItemRecordNameDef.AssistEventRec, fully qualified like the sibling records. The serial-1 default stays.

I still need to check that VIEWPORT_HERO equals 1 and that AssistEventRec holds "EventRec". The same goes for the other constants, such as FreeTalentTreeRec against "TalentBookRec". If any value differs, the client would bind to a different server table. A test should assert that each record's view id and name match the old literals.